The search options code in CloudViewModel still uses the old TextSearchOptions member names for whole-word and regex matching. Those names no longer match the enum, so the view model fails to build. Searches with "match whole word" or "use regular expressions" must keep working.

CloudViewModel builds a TextSearchOptions value from its toggles. When MatchWholeWord is set it ORs in TextSearchOptions.WholeWordMatch, and when UseRegularExpressions is set it ORs in TextSearchOptions.RegularExpression. The flags enum now calls these members MatchWholeWord and UseRegex, so the old references no longer resolve. I'll point the two OR operations at the new names. I won't add aliases back to the enum, because that would keep two names for one flag. The logic stays as it is: each flag is still added only when its property is true, and the combined value is returned. The rest of the method needs a look to confirm it uses no other renamed members.

While I'm in the file, I'll add the EnsureThat, DynamicData.Binding and System.Reactive.Linq usings, in line with the other view models that move to EnsureArg and ObserveOn. Any other callers of the old enum names need checking too. A test should confirm that turning on each toggle, alone and together, yields exactly the matching flags.